In the SNiP code settings table, the row labelled with the "FrictionCoefficientPboltSNIP" string shows the concrete block friction coefficient instead of the bolt slip-resistance friction coefficient. Users reviewing pre-tensioned bolt settings see the wrong value. The row should show the same slip-resistance field that the other codes display.

The SNiP section of CodeSettingsProvider builds a CodeSettingsTableRow for the preloaded-bolt friction coefficient. Its label comes from "FrictionCoefficientPboltSNIP" and its reference is CodeReferences.SNIP.PreBoltFrictionCoeff. The value, though, is read from calculation.Analysis.ConcreteBlock.FrictionCoefficientConcrete. The comment above it even admits the mismatch, saying the row shows the concrete block friction coefficient rather than the bolt slip-resistance field the other codes use. So the label and the code reference describe bolt slip resistance, but the number is concrete friction. This is a wiring mistake, not a units problem.

The fix is to read AnalysisGeneral.FrictionCoefficientInSlipResistance, the field the comment says the other codes use. The value still goes through the same ccConverter and ccUnitSign, so formatting does not change. I'll also rewrite the comment so it no longer describes the old behaviour. A test should set the concrete and slip-resistance coefficients to different values, build the SNiP rows, and check that this row shows the converted slip-resistance value.